The help screen looks up the background's Image component again every time it shows a page. The same repeated component lookup also appears in several other scripts. The help pages should still show the right sprite on open and on every page turn, without the repeated lookup.

Today HelpManager sets the sprite through MainBackGround.GetComponent<Image>() in three places. The first is at start, when helps is not empty, where it shows helps[count]. The other two are the else branches of the forward and back page handlers. Each call goes back through GetComponent, even though the target never changes. I will have MainBackGround hold the Image itself, so all three places assign .sprite directly. I prefer that to caching the lookup in Start, because it also puts the requirement in the field's type. The same cleanup covers other scripts, where the reference is already the right component or GameObject.

The field's declared type has to become Image, and that declaration is elsewhere in this file. Because its type changes, the scene reference assigned in the inspector probably needs checking and likely reassigning. Otherwise MainBackGround could be null, and the first page would fail. A test should check that opening help with a non-empty helps shows helps[count]. It should also check that turning forward and back shows the expected sprites.